The Telegram send/receive form logs its errors with sub-error codes that carry the form's own name, such as frmTelegramSendReceive_InitForm and frmTelegramSendReceive_Load. Error logging across the project is being moved to a shared set of generic sub-error codes, and this form needs to follow. Without it, its logging calls will not line up with the shared codes and probably will not build.

The form currently passes classEnum.frmTelegramSendReceive as the class, so the form is already identified in every log entry. The sub-error codes then repeat the form name: subErrors.frmTelegramSendReceive_InitForm and subErrors.frmTelegramSendReceive_Load. Three places are affected. The first is the init routine's catch block, which logs and rethrows so the load handler can show a database error in the status strip. The second is the inner catch in the load path, which logs and then calls insertError with BuildDatabaseGridErrorMessage. The third is the outer catch of the load handler. The inner catch reuses the InitForm code even though it sits inside load. I am keeping that as it is, because this task is a rename and not a change to how errors are classified.

The sub-error codes are moving to names shared by every form, so the class enum alone tells which form failed. The init catch and the inner load catch will use subErrors.InitForm, and the outer load catch will use subErrors.formLoad. Other files are changing in step: one moves from GeneralError to general, and another changes the class it passes to frmEnter. I still need to confirm that the subErrors enum really defines InitForm and formLoad in that casing, and to search for any leftover references to the old names, because the build will fail on those. The rethrow and the insertError behaviour do not change. A check should confirm that init and load failures still log under frmTelegramSendReceive with the new codes, and that the status strip and grid still show the errors.